In the progress view, the field that holds the progress start time and the local that holds elapsed milliseconds both use a "ui64" prefix, which suggests an unsigned 64-bit value. They are actually signed Int64. Elsewhere in the tool, port-reading counters have the opposite problem: they are declared uint but named with an "in" prefix. Rename these so each prefix matches its declared type, and keep behaviour the same. Misleading prefixes invite wrong assumptions about overflow and sign.

In this view, m_ui64ProgressBegin is an Int64 that holds DateTime.Now.Ticks. It is reset to the current ticks on the first update, or when the new percent is below m_dbLastProgress. The local ui64ProgressPassed is also an Int64: the tick difference divided by TimeSpan.TicksPerMillisecond. Both names carry an unsigned prefix, which is false, and a reader might think a negative difference cannot happen or wraps. The code elsewhere names signed longs with "lo", so I rename them m_loProgressBegin and loProgressPassed. I keep the types as Int64 and do not switch to UInt64. Ticks are a signed long, and the zero test that detects a first call works the same either way, so changing the type would only add casts. The extrapolation, dbRemainTime = elapsed × remaining / percent, stays the same.

The matching rename in the port-reading code turns inNumTries_ into uiNumTries, because that value really is a uint cast from PortTries. The wrap of a negative PortTries to a huge uint stays as it is. I am only renaming here. Every use must be updated together: the zero check, the array size, the loops, the last-index read, and the comparison with PortTriesEx. Nothing behavioural should move, so a test only needs to confirm that the estimate text and the read or write output are unchanged. A build with no leftover references to the old names confirms the rename is complete.